When an enemy dies, the spawner waits about a second and then puts the enemy back into its pool. The enemy probably frees itself after reporting its death, though. The spawner should stop returning dead enemies to the pool, so pooled slots never point at freed nodes.

Right now the death handler takes the enemy out of activeEnemies. It then starts a one-second scene-tree timer whose Timeout calls ReturnEnemyToPool(enemy). The enemy probably frees itself after emitting EnemyDied. If so, the timer fires after the node is gone, and the pool receives a freed instance that a later spawn could pull out and reuse. I should confirm the enemy's self-free in the enemy script. I'm removing the timer rather than adding an IsInstanceValid guard inside ReturnEnemyToPool. A guard would only hide a return that can never succeed.

The cleanup sweep over the "enemies" group has a comment saying it catches enemies waiting on that delayed return. That comment becomes stale, so I'll trim it. I should check whether anything else relies on dead enemies going back to the pool, such as pool sizing or stats. A test should kill an enemy, let more than a second pass, and confirm that the pool holds no freed node and that the next spawn gets a valid enemy.